Generating a report for a sequence with no initial model state fails. The code tries to draw the topology image from that missing state and crashes. The report should still be produced, with the topology picture left out and the rest of the model setup section intact.

When the report builder writes the "Model Setup" section, it calls ImageGenerator.GetImageRtf on the result of TopologyImageGenerator.DrawTopology. It passes seq.InitialModelState.FlattenedTree without checking anything. If a sequence has no InitialModelState, this dereference throws a null reference exception and the whole report is lost. The topology picture is only decoration in a section that otherwise reads from seq.Options, so a missing state should not stop the report.

The smallest fix is a null check right where topologyImage is computed, using an empty string when there is no state. The "Topology:" label and the following "\line Optimiser:" text are then still written, with only the "\line" after "Topology:" between them. I could guard more widely, or make DrawTopology accept null. But the other code that uses DrawTopology probably assumes a real tree, so I keep the fix local.

Other places that read InitialModelState may need the same look. A test should build a report for a sequence whose InitialModelState is null and check that it completes and still contains the optimiser text.